Across the codebase there are redundant casts to double on values that are already double, such as results of Math.Ceiling and Math.Round, textSize.Height and double.NaN. They clutter the code and trigger analyzer warnings. They should be removed with no change in behaviour.

In AnchorageDrawer, both label-placement spots compute the top offset as y minus the ceiling of textSize.Height minus additionalMargin, clamped at 0 with Math.Max. The argument is cast to double first. The other label then takes textSize.Width without any cast, which suggests Height is probably already a double. If so, the cast is noise and also a redundant-cast warning. The same pattern shows up elsewhere: a cast on Math.Ceiling in the bar spacing rule, on Math.Round in RoundStiffness, on double.NaN, and on diameterLongitudinal and StirrupSize in the rectangular section adapter.

I will drop only the casts and leave the expressions as they are. I first need to confirm each operand's type really is double. If a value were a float, an int or a nullable, removing the cast could change overload resolution or make the code fail to compile. For StirrupSize in particular, the conditional with 0d would still pick double unless StirrupSize were nullable. Existing drawing and spacing tests should still pass with identical numbers. No new tests are needed because the behaviour stays the same.